The dragon map screen calls character, spinner, timer, item bag, HUD and formatter methods through short names like cks, ckm, cis, cit, gjv, iby and ayg. Nobody can tell what these calls do without opening each definition. That makes the life checks, level gate, event subscriptions and damage popups hard to review and easy to get wrong. I want those call sites to read by meaning: getting life or level, adding and removing life or mail listeners, locking the spinner, reading a timer, counting free bag slots. The screen's behaviour must not change.

Right now DragonMapHandler does its work through calls whose names say nothing. World.GetCharacter().cks() is the current life: it is divided by ckb() for percentages in CheckLaunchAllowed, CanFireShot and the end-dialog check, and it is subtracted from when damage is applied. ckm() is compared against GameSettings.dragon_min_level, so it is the level. cis/cit take CorrectLife and cio/cip take OnUserLifeChanged, so they are add/remove pairs for a life filter and a life-changed event. ciy/ciz pair the same way for the mail count. gjv locks and unlocks "LOCK_WAIT_RESPONSE", iby reads the dragon timer, ayg counts free bag slots, esg writes the message count label, and GetBlankTexture is used as the parent and coordinate space for damage popups. I can only work out each meaning from how it is used nearby, and that is the whole problem.

The fix I want is a rename of these members at their definitions to names that state their role. Every caller then follows: GetLife, GetLevel, AddLifeFilter/RemoveLifeFilter, AddLifeChanged/RemoveLifeChanged, AddMailCountChanged/RemoveMailCountChanged, SetLock, GetTimerValue, CountFreeSlots, SetMessageCount, GetUiRoot, and FormatCost for the money form of the cost formatter. I considered adding readable wrappers next to the old names. I decided against it because that leaves two names for one operation, and the unclear one would keep being used. A straight rename keeps one name and lets the compiler find every caller.

Several calls stay as they are for now: ckb, cja/cjb, ciu/civ, bbi, bha, and CostFormatter.amd(experience). I am limiting this pass to the members I am confident about from their usage. The formatter needs care. In the reward string, amd is called with the money array and again with the experience value, so it is probably an overload set. Only the money overload becomes FormatCost, and the other one must keep resolving to amd. If they were a single method, renaming it would break the experience call, so I need to check the definition before changing it.

The rename has to reach other callers too. ShroomDealerHandlerNew and KarmRedeemHandler call gjv, and ShroomDealerHandlerNew also calls ckm. DragonAI reads the character's guild data under another name and calls a timer setter that pairs with GetTimerValue, so I am renaming those as well. There are probably more uses elsewhere, and a full build will show any that are left. The definitions themselves, on the character class, spinner handler, timer service, item bag, HudHandler, CostFormatter and World, need the matching renames.

Logic must stay exactly the same. The life threshold in CheckLaunchAllowed stays below 3 percent. CanFireShot stays at 1 percent or less, and the end dialog still opens at 0.03 or less. Overdamage is still clamped to zero or below. m_ApplyLifeCorrection still brackets SetLife, so the correction filter is not applied twice. The spinner is still unlocked in OnDragonIndex before the destroyed-object check. Each Add call must still have its Remove in the teardown path, so that listeners on the character do not outlive the screen. A mixed-up pair here would compile but leak or drop handlers.

A test should pin down the unchanged behaviour. CheckLaunchAllowed should return low_life for life under 3 percent of max and low_level below dragon_min_level. Entering and leaving the screen should leave no life, filter or mail listeners on the character. The spinner lock should be released both on a normal response and on a ServerResponse error. The reward label text should match what it was before.